The font-scaling helper on EtcFunc is called GeOptimizedFontScale, a typo for "Get". It is used by nearly every UI window handler, so the misspelling spreads through the codebase and makes the helper hard to find. Rename it to the correct spelling everywhere, with no change to how any label is scaled.

MapSelectHandler calls EtcFunc.GeOptimizedFontScale in two places. The first sets the area-name label at 4.01 and the pelrolia and recommend banners at 2.26. The second picks 3.01 or 4.01 depending on GameData.m_bEnglish. The same misspelled call also appears in PauseWinHandler, MesWinHandler, ConfirmWinHandler, GemWinHandler, AreaSelectHandler, AreaStatusHandler, TitleTopHandler, BattleWinHandler, and others. The only problem is the name. The arguments and how each result is used stay exactly as they are.

I am doing a plain rename, GeOptimizedFontScale to GetOptimizedFontScale, and not adding a correctly named wrapper that forwards to the old method. A wrapper would leave two names for one helper, and the typo would probably keep getting copied. Because the method declaration in EtcFunc has to change too, every call site has to move in the same change or the project won't compile. I still need to search the whole project for leftover references, including prefabs or any reflection by string name. There is no behavior to test beyond a clean build. A quick look at a few screens, such as the English and non-English area name, should then confirm the label sizes did not change.